The PuTTY helpers that copy files to and from a remote host, and check the upload against the remote MD5, spell their calls to the command-running and utility helpers with a full `Igor.` prefix. That is redundant because the code already sits inside the `Igor` namespace, and it is inconsistent with how the rest of the class refers to its own helpers. I want these references written the short way, so the lines are easier to read and maintain. The commands run, their arguments, and the return values must stay exactly the same.

The upload helper hashes the local file with `Igor.Utils.FileGetMD5` and runs `pscp` through `Igor.Command.ExecuteCommandSync`. It then asks the remote side for its MD5 via `plink` through `Igor.Command.ExecuteCommandSyncGetOutput`, trims the result and compares. `pscp_from_host` makes the same `ExecuteCommandSync` call in the other direction. Every one of these qualifies the type with `Igor.` even though the enclosing namespace is already `Igor`, so the prefix adds only noise to lines that are already long argument strings. The purpose is readability, not a change in behaviour.

The approach is to drop the namespace prefix and write `Utils` and `Command` unqualified. I considered adding a using alias or a wrapper, but the namespace already brings these types into scope, so either would add indirection with no gain. The one thing I need to confirm first is name resolution. If another type named `Command` or `Utils` is visible from this class, such as a nested type or something pulled in by a using directive, the short name could bind to the wrong thing or become ambiguous. That still needs a look across the project before I rely on the short form. I am not touching the argument strings, the quoting through `QuoteArgument` and `QuoteRemoteShell`, the trim and compare, or the fact that `ret` comes from `pscp`. Those all stay as they are.

Nothing else has to change with this, since only the spelling of the type references moves. For verification, a successful build confirms the references resolve. A test, if there is a seam for faking command execution, should pin down that both helpers still call the `pscp` and `plink` executables under `bin/putty` in the working folder with identical argument strings, and that the upload helper still returns `pscp`'s exit code.